Two views ignore what they are told to show. A team row on the rating screen keeps its old movement arrow when it is handed a new one through SetPositionInmdicator, so a team that climbed can still look like it dropped. A pawn built with GenerateAppearance(hairIndex, faceIndex) gets whatever head the last random appearance left behind, and neither index has any effect. Both should display exactly what the caller asks for: the row shows the given indicator's sprite, and the pawn shows the requested head with the requested face, matched by the skin. Tests should hold both in place.

On the rating row, SetPositionInmdicator replaces the stored `_positionIndicatorHolder` with the incoming Image when both are non-null. The holder is the Image that sits in the row's hierarchy, so swapping the field only moves a reference, and nothing on screen changes. The fix is to copy the incoming image's sprite onto the existing holder and keep ignoring null arguments. Wiring the passed Image into the row instead would leave the real holder stale. The method name is unclear, but callers use it, so it keeps that name.

GenerateAppearance(int hairIndex, int faceIndex) calls ResetAppearance and then ActivateHeadAppearance. That path reads `_randomIndex`, which only the parameterless overload sets, and it never looks at either argument. I want it to honour its signature: set `_randomIndex` from hairIndex so later steps agree on the head, then initialize that head with faceIndex. The body-skin step comes after the head is set up, so the skin material should probably take the chosen face texture. A separate entry point would leave this misleading overload in place, which is why I change it rather than add one. The doc comments on both methods need updating to describe the new behaviour.

The row test builds a row whose holder is a named Image. It passes an indicator carrying an "Up" sprite and checks the holder now shows "Up". For the appearance test, I build a pawn with two heads. Each head has inactive face and hair objects, skinned meshes with a material, and textures named by head and variant, such as "Face1.1". The body mesh carries skin and boots materials. After GenerateAppearance(1, 1) the test checks four things: head 0's face is still inactive, head 1's hair is active, head 1's face mesh shows "Face1.1", and the body's first material shows "Face1.1" too. That last check pins the face-to-skin link.

The assertions read `material` and `materials` rather than the shared ones, because that is probably what the appearance code assigns. The test needs System.Linq for building the texture arrays and the appearance namespace in the usings.